Several Facebook flows in the game break or drop data quietly. When a gift request arrives and the sender's profile picture cannot be fetched, the player never sees the gift, even though the request has already been deleted. Fetching a friend's or the player's own picture a second time throws, because the picture for that ID is already cached. A score is posted only if the token already has publish_actions, so a player who has not granted it loses the score with no prompt. All three should just work.

In the gift handler, the picture callback returns early when pictureResult.Error is set, so ShowGiftNotif is never called. By then the app request is already deleted, so the gift is gone for good. I'll show the notification with a null sprite in the error branch instead of dropping it. That means GiftNotification.ShowGiftNotif has to cope with a null picture, and I should probably check it before relying on that.

In the friend rows and in the user avatar path, spriteList.Add(myID, ...) throws when an earlier request has already stored that ID, which can happen after a reload or repeated fetches. I could check ContainsKey and skip, but the newest texture is the one worth keeping, so I'll assign through the indexer and let it overwrite. The comment that says Add throws becomes a comment on why the value is set rather than added.

For scores, the current check sends only when AccessToken.CurrentAccessToken.Permissions contains publish_actions and otherwise returns silently, which is what the comment above it says. I'll keep the direct send when the permission is there. Otherwise I'll call FB.LogInWithPublishPermissions for publish_actions with PublishAuthCallBack, which I expect to send myScore once the permission is granted. That callback needs a look to confirm it does this. The Facebook test should change: with permissions cleared, SendScore(700) should log the login acceptance and then the posted score, and a zero score should still post nothing.